The automatic searcher loses images from a results page. The last image record on a page never appears in the results. A record with too few fields, such as a short or broken entry, should be skipped without affecting the records around it. Every well-formed record on the page, including the final one, should come back from GetImages in page order with its large image URL. Otherwise users silently miss photos on every page.

The split helper in AutoSearcher skips the text before the first separator on purpose. It also drops the text after the last separator, so "aXbXc" gives only "b". When a results page is cut into records on the dyn.Img marker, the last record therefore never reaches the parser. I want the trailing piece kept, so "aXbXc" gives "b" and "c", while input with no separator still gives an empty list. That means adding the remainder only when at least one separator has been found. The record-parsing loop then also has to cope with a record that has too few fields: it should skip that record rather than fail or shift the records after it. That loop probably needs a guard on the field count, and I still need to check exactly how it indexes the fields.

I don't want to patch this by padding the page or appending a dummy marker. Fixing split itself states the rule once, and any other caller that relied on the old trimming needs a look.

The test should use a real page rather than the existing canned pages. I serve one through a loopback TcpListener and point WebRequest.DefaultWebProxy at it. The page has a full 16-field record with the large URL at index 3, then a two-field record, then another full record last, before the closing script tag. GetImages should return exactly "http://h/a.jpg" and "http://h/b.png" in that order. That pins down both the skipped short record and the kept final one. The finally block stops the listener and calls Stand.Start(), probably so the test stand's usual proxy is set back for the other tests.